The splash screen in the launcher can be left open when Close is called right after it is shown. If the splash thread has not yet created its form when Close runs, Close does nothing and the splash then appears and stays up for good. Calling Close at any point after showing the splash should reliably get rid of it, and later shows should not be confused by leftover state.

Right now ShowThread assigns the freshly built form to _splashForm and, after setting it up, calls Application.Run on it. Close checks _splashThread and _splashForm without any synchronization. If Close runs before the splash thread has got as far as assigning _splashForm, it simply returns, and _splashThread is never cleared. The splash thread then finishes building the form and runs it, and nothing is left to close it. There is also a second race: even when _splashForm has been assigned, its window handle may not exist yet, so Invoke can fail. The exception is swallowed and the form stays visible.

I'll build the form in a local variable and force handle creation by reading f.Handle before publishing it. Then, under _accessLock, I check whether _splashThread is still the current thread. If Close has already cleared it, or a newer show has replaced it, I dispose the form and return without running it. Close takes the same lock. When it finds a thread but no form, it now clears _splashThread so the late-starting thread sees that it has been cancelled. The Invoke inside the lock is fine because the splash thread only takes the lock before it starts Application.Run. Whatever starts the thread probably needs to set _splashThread under the same lock, and that still needs a look. A test should call show and then Close right away, and check that no splash remains and a second show still works.